Beam configuration handling no longer lines up with the beam configuration enum. The code compares against many different member names for the same two modes (by_positions, complete, configuration_noefforts, BEAM_REFERENCE_IS_DISPLACEMENTS and others), which probably do not all exist in the current xde_types.core.beam_configuration. Every place should recognise the straight-beam mode as Straight and the reference-displacements mode as NonOriented, so the project builds and beams are set up, validated and drawn consistently.

Here, when the component passes settings to m_icc, it copies beamBehaviour.configurationType into p_configuration_type as is. It then branches on that type. In the straight case it copies the reference start and end positions and straightBeamNbNodes. In the displacement case it clears p_reference_displacements.positions and fills it from referenceConfiguration. The custom start configuration check also branches on the same two values: it compares startConfiguration.Length with straightBeamNbNodes or with referenceConfiguration.Length, and if they differ it logs an error and sets startConfOk to false. The trouble is that the enum members it tests, by_positions and complete, are probably not the current names. Other code names the same two modes differently again. So I map the positions/straight meaning to Straight and the displacements/reference meaning to NonOriented everywhere, and I keep each branch body as it is.

Adding aliases to the enum would be the wrong fix. It would keep the naming split alive. Using the two canonical names makes all the callers agree. The scene checkers, the editor inspector, the cable generator, BeamResampling and the EFlexible code all need the same change. Some of those mappings need a second look: XDE_ABSOLUTE becoming Straight decides whether a position is treated as local or world space, and REFERENCE_AND_START becoming NonOriented sets the type of a cable that is given reference positions. Tests should check that the project compiles, that a Straight beam fills in the start and end and the node count, that a NonOriented beam copies every reference displacement, and that a start configuration of the wrong length logs the error and is ignored in both modes.